The FTUE spawn manager writes the literal save-key strings for its prize and coin script positions separately in the load path and in the save path. A typo in either place would silently break resuming the tutorial and replay it for players who already finished. Both paths should refer to one shared definition of each key, so they cannot drift apart while existing saves still load.

Right now the initialisation code reads m_next_prize_index and m_next_coin_index through SaveSystemHelper.get_int using the literals "FTUESpawnManager.PrizeIndexKey" and "FTUESpawnManager.CoinIndexKey", both defaulting to 0. save() writes them back with set_int, typing the same two strings out again. Nothing ties the reader to the writer. If one literal is misspelled or renamed, the default of 0 hides the mismatch and players quietly restart the script. I want both sites to use named key constants, FTUE_SPAWN_PRIZE_INDEX_SAVE_KEY and FTUE_SPAWN_COIN_INDEX_SAVE_KEY. The alternative is to keep literals and add a comment, but a comment cannot prevent drift.

The main edge case is compatibility. The constants must hold exactly the same strings as the current literals, or every existing save loses its FTUE progress. I still need to check where those constants are declared and what values they hold. A useful test sets both indices, calls save(), reloads, and confirms the values come back. A second test seeds save data under the old literal keys and checks that the manager resumes from those values instead of 0.